Every call that fetches the general rollout progress, for new objects or for existing ones, re-initializes the whole query container before running the query. This wastes work on each poll and discards setup that should persist between calls. Each fetch should simply run the unfiltered query against the container already in place.

Right now `GetNew` calls `InitObjectRolloutProgressGeneralContainer` and `Get` calls `InitObjectRolloutProgressGeneralContainerExisting` before handing the container to `ServiceStoreASQLQueryExecutor.Execute`. Those init methods probably rebuild the container objects from scratch. That is unnecessary if the containers are already built elsewhere, probably in the constructor; I still need to confirm this. It also loses any state set up on them. What these two methods actually need is an unfiltered query, so I'll just set `WhereClause` to `string.Empty` on `_objectRolloutProgressGeneralContainerNew` and `_objectRolloutProgressGeneralContainerExisting` and run them.

Clearing the clause matters because other methods in this class probably set a filter on the same shared containers. Without the reset, a leftover where clause would leak into `Get`/`GetNew`. I have to check that both fields are non-null before these methods run, since nothing here initializes them anymore. A test should call a filtered query first, then `Get` and `GetNew`, and assert that each returns the full unfiltered set.